Several test projects each carry their own identical private helper that picks a free loopback port by briefly opening a TcpListener on port 0. The duplication means every fixture has to be kept in step by hand, and a fix to port allocation would have to be made many times over. The test suites should instead share one way of getting a free port.

Today each fixture, including the RunningService class here and the WCFHostingTests, Velvodex, VisualGroups and RenviLix tests, defines its own FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, stops the listener and returns the number. The copies are identical, and in this file the one copy is internal static, probably so other test classes in the assembly can reach it. Because the port is released before the service binds it, another caller could take it first. That window stays the same after a plain move, but a single shared helper is the one place where it can later be narrowed, for example by not handing out a port twice. So I am routing everything through one shared TestPorts.Free() rather than leaving the per-file helpers and just syncing them.

In this file that means the TcpPort and HttpPort initialisers and the two extra ports passed to StartServices call TestPorts.Free(), the local FreePort goes away, and the System.Net.Sockets using goes with it. System.Net stays because other code may still use it, which is worth checking. Every other fixture gets the same treatment. I still need to confirm that nothing else in this test project called the internal RunningService.FreePort. The shared helper has to be compiled into, or referenced by, each test assembly. A small test should pin down that the returned port is above zero and can be bound on loopback right away.